When a scene-effect window with a background level is skipped or closed before that level finishes loading, the level's root object is left behind in the scene. Closing the window early should leave no trace of the background, just as closing it later does.

Today the window starts DoLoadBackroundScene on itself. That coroutine waits for the additive load, then finds the root by the level name and stores it in sceneBackGround, which OnDestroy removes. A coroutine started on a MonoBehaviour probably stops when that object is destroyed. So if the window goes away mid-load, the level probably still arrives, but nothing ever records its root. OnDestroy has already run with nothing to remove, and the root leaks into the scene.

I'll start the coroutine on Globals.Instance so it outlives the window and always reaches the point where the root is found. After the lookup I check whether the window itself is gone, using Unity's overloaded `this == null`. If it is, I destroy the root right there, since OnDestroy will not run again. Destroy is static, so calling it from a destroyed instance is fine. A test should skip the window before the load completes, then check that no object named after the level remains.